The Android ad bridge class carries dead weight that sets off compiler warnings and makes the code harder to read. The method that shows a rewarded ad fetches the current activity into a local it never uses. Each "is the ad ready" check declares a default flag, assigns it, and then returns it. This is part of a wider effort to clear warnings and noise across the Unity scripts. The goal is that every public method keeps exactly its current behaviour, including returning false on non-Android platforms.

In the method that calls the static `showRewardAd`, the code first asks `AndroidJavaClassMgr.Instance.GetCurrentActivity()` for an `AndroidJavaObject` named `currentActivity`. The Java call after it is static and never uses that object, so the local is an unused variable. The ready checks all follow one pattern: `IsRewardAdLoadReady`, `IsBannerLoadReady`, `IsInterstitialLoadReady`, `IsInterstitialLoadReady2` and `IsCubeAdLoadReady`. Each sets `bool b = false`, returns `b` if the platform is not Android, and otherwise assigns `androidCall.CallStatic<bool>(...)` to `b` and returns it.

I plan to delete the unused local. The one risk is that `GetCurrentActivity()` is also what forces the manager singleton to initialise, and showing the ad may depend on that. I still need to check whether `Instance` or `GetCurrentActivity` does work that matters here. The manager's constructor appears to set `currentActivity` from `UnityPlayer`, and that should have no side effect the static call relies on. For the ready checks, I'll return `false` straight from the platform guard and return the `CallStatic<bool>` result directly. The guard and the Java method names stay as they are. The comment noting that readiness is asked afresh on every call also stays, because the code keeps that behaviour.

The same cleanup applies to the other scripts in this pass. It removes a redundant cast in `AndroidJavaClassMgr`, switches to generic `AddComponent`, drops an unused Alipay result local, and deletes a stray `.gameObject` and double semicolon. A test should check two things. In the editor, every ready check returns false. On a device, the returned value matches what the Java side reports, and `showRewardAd` still fires.